The setup file format is named inconsistently across the code. Each place that uses the file type calls it something different: Veh and Car in the mod table, v1 and v2 when a file is read, Damaged and Qualifying when one is written, and Default when saving or creating a setup. There are really only two layouts, the shorter one used by the 65 and 67 seasons and the longer one used by every other season. The mods, loading, saving and mod selection should all refer to those two formats by the same names.

Today the `SetupFileType` enum carries several names for the same two layouts. Here the 65 and 67 mods are marked `Veh` and the other seasons are `Car`. `GetFileType` returns `v1` for a 264-byte file and `v2` for anything else. The writer uses a size of 0xf9 for `Damaged` and 0x101 for all other types, and it writes wings only for `Qualifying`. The view model saves and creates setups as `Default`, and it treats `Default` as matching every mod. None of these names say how they relate to each other, so comparisons like `m.FileType == setupInfo.FileType` depend on pairings nobody has written down.

I plan to collapse the enum to two members, `Short` and `Long`, named after the file length that `GetFileType` already branches on. The 65 and 67 mods become `Short`, and 66, 69, 69X, F2 and GT become `Long`. The doc comment on `SixtyFive` changes to match. Everywhere else that used one of the old names moves to the matching new one, so the size field, `MapWings`, saving and the mod filter agree with what loading reports.

There is a catch I have to watch. The writer emits `Convert.ToInt32(fileType)` as the subtype, so the numeric values behind `Short` and `Long` end up in the file. I need to check those values against what the old members wrote. With `Default` gone, the mod picker's "any mod" case now keys on `Long`, and that behaviour deserves a look. Tests should cover several things: each mod's file type, the 264-to-`Short` mapping in `GetFileType`, the 0xf9 and 0x101 size choices, wings being written only for `Long`, and the subtype bytes written for each type.